The options dialog and the save-and-export-PDF action can only be reached as click handlers tied to particular ribbon controls. I want both to run as plain actions that any entry point can call, with the same behaviour as today.

Today P2PrintOptionen_Click builds an Optionen dialog and sends any error through L1, which shows the message and leaves through L0, so Word stays up. PDF_Click checks the background path and the output folder before it exports anything. Both take sender and a RibbonControlEventArgs, which ties them to one control's click. I will turn them into parameterless subs, enterOptions and Save_and_MakePDF, in the same way the other ribbon actions become createPDFmail, sendcollectmail, Savebutnosend and sendmail. The handlers that must keep firing on their own, Button1, Button2, DeaktInfo and the ribbon load, get Handles clauses instead.

I need to confirm that neither body reads sender or e, because those names no longer exist. I also need to find every place that wires or calls the old names, probably AddHandler lines in the designer, and remove or repoint them. Leftovers would fail to compile, and a missing new caller would leave the action unreachable. A test should show that the options dialog still opens and that its error path still shows the message without closing Word. It should also show that the PDF export still writes nothing when either path is missing.